The shop's purchase code keeps its own copy of the player's money, taken once at startup from the "Stats" panel. If the money on that panel changes later, for example from gold earned after the shop starts, purchases are still checked against the old amount. That lets the player overspend or blocks valid buys. Purchases should always check and deduct from the panel's current money.

Right now `Acheter` copies `Statistiques.money` into a private int `money` in its setup code, next to where it reads the third Text under "Stats". The purchase checks compare against that copy. On a purchase the handler subtracts the price from the copy and then writes the copy back with another `GameObject.Find("Stats").GetComponent<Statistiques>()`. The copy goes stale as soon as anything else changes the panel's money. Worse, the write-back then overwrites those outside changes with the old value minus the price.

I'd rather not re-read the panel before each check or sprinkle more Find calls around. Instead I'll cache the `Statistiques` component once and make `money` a property whose get and set go straight to `stats.money`. The existing comparisons and the `money -= listePrix[numObj - 1]` line then keep working unchanged, and the separate write-back becomes redundant, so it goes. The `Money` string is still a one-time snapshot of the text, used only for logging. A test should change `Statistiques.money` after setup, then buy something. It should check that affordability is judged on the new value and that the panel ends at that value minus the price.